When "Stop Training" is pressed in the symbol chooser dialog, the main MathSpeakWrite window should close only after the chooser's modal loop has returned. Closing through a deferred BeginInvoke is unreliable and races with the still-open modal dialog. If training is stopped when the chooser is not open, the window should close at once.

Today the stop-training handler resets num_trained and then posts Close with BeginInvoke. The nearby comment already says the main window closes once the chooser's modal loop has returned. Posting the call only defers it to the message queue, though, and the modal loop of aSC.ShowDialog pumps that queue. So Close can probably run on the owner while the dialog is still up, and the code after ShowDialog (re-enabling, writing tb_Outputs, setting saveName) then works against a form that is closing.

I'll keep a closeAfterChooser field. In the handler I check aSC.Modal: when the chooser is modal I only set the field, and otherwise I call Close directly. After ShowDialog returns and Enabled is set back to true, I close and return early if the field is set, which skips the "You have choosen to Train" text and the saveName update. A test should show the form is still open while the chooser is showing, and that it closes once the chooser returns.